The quadcopter's battery is never actually kept within 0–100. The clamp calls discard their result, so the value can drift outside range as it drains, and the progress bar and logic show wrong values. Besides that, the file's using directives point at namespaces and types that no longer exist, so it needs to build against the current project layout.

In Quadcopter, UpdateBar and the drain logic call Clamp(Battery, 0, 100) as a bare statement. DracarysModHelper.Clamp is a pure function taking a float by value and returning the clamped result, so these calls do nothing. Battery keeps dropping by .03 each time LastBatteryDecrease reaches 1. It can go negative, and BatteryPB.Value and the bar width computed from it follow. The fix is to assign the result back to Battery in both places. I'm not changing Clamp to take a ref parameter, because other callers probably rely on the return-value form. A test should drain the battery past zero and check that Battery and BatteryPB.Value stay at 0, and that the bar width never goes negative.

Separately, the usings are stale. Zombies is now a top-level class rather than living under Zombimod_FiveM, so the static import has to be using static Zombies. FreemodeFunctionnality, JsonDataManager and InventaireMenu probably aren't used here, or no longer exist, so those imports go. System.Windows.Forms is dropped, probably because it isn't needed and could make names ambiguous. I still need to check that nothing in the file depended on those imports.